In the table column-width resolution routine, one of the two per-column width arrays has an opaque name, `tarray6`, while its partner is clearly called `minimumWidths`. The array actually holds each column's maximum (preferred) cell width, but nothing in its name says so. That makes the auto-layout distribution logic hard to read and easy to misread when debugging how spare width is spread across columns. I want the array to carry a name that states what it holds. Table layout output must stay exactly the same.

This routine builds a span table, then calls `table.ResolveColumnWidths` twice on the same width scope. The first call uses `TableLayout.MinimumCellWidth` and fills `minimumWidths`. The second uses `TableLayout.MaximumCellWidth` and fills `tarray6`. After that, `tarray6` is treated as the per-column upper bound everywhere. Positive infinity in it is clamped to `remainingWidth`. When explicit `tableDimensions` are available and larger than the minimum, it is overwritten together with the minimum. Both arrays get `table.FullSpacing * 2d` added. It also caps `tempIPD` during proportional growth, is summed into `agg`, and drives the final redistribution of `remainingWidth`.

So the only problem is readability. The data flow makes the meaning unambiguous: `tarray6` always comes from the maximum-width query and always acts as the ceiling a column can grow to. Because the name gives no hint of that, anyone reading the comparisons such as `tempIPD > tarray6[i]` or `columnOffsets[i] + sum >= tarray6[i]` has to trace back to the declaration to see they are clamping against the maximum. I will rename it to `maximumWidths`, which mirrors `minimumWidths` and makes each pair of min/max uses read naturally.

I considered renaming other unclear locals nearby, such as `d7`, `d8`, `putme` and `sum`. Their meanings are less certain from local context. `d8` seems to collect overflow beyond the maxima, and `d7` looks like a total used as a proportional divisor, but I would be guessing at exact semantics. Bundling those renames would also make it harder to verify that this stays a pure rename. I keep this change to the one array whose role is unambiguous.

The rename touches the declaration, the `out` argument of the second `ResolveColumnWidths` call, and every read and write in the routine. That covers the infinity clamp, the `tableDimensions` override, the spacing adjustment, the capped proportional growth, the second pass gated on `maximumWidths[i] > columnOffsets[i] || putme == columnCount`, the `agg` sum, the early return that copies maxima into `columnOffsets`, and the final loops that distribute `remainingWidth`. I must catch every occurrence. A missed one would not compile, since the old identifier would no longer exist. I still need to check that no other local or field in this scope is already called `maximumWidths`, so the new name cannot shadow or collide with anything.

Behaviour should not change at all. Every expression keeps its operands and operators, including the `- 0.001` fudge terms and the `!=` comparison in the last loop. The `out` parameter semantics are the same. The edge cases that matter at runtime are unaffected: infinite maxima, columns where `tableDimensions` pin min and max together, every column hitting its cap (`putme == columnCount` or `count` equal to `columnCount`), and `agg` being small relative to the available extent.

A test should confirm the layout is identical. I would lay out a few tables through this path and assert the resulting `columnOffsets` and `remainingWidth`. Useful cases are a column with unbounded maximum content, a column whose explicit dimension exceeds its minimum, and a table whose summed maxima fit within `state.Leading.MainExtent` so the early-return branch runs. If existing table layout tests already compare rendered output, re-running them unchanged is the main check that nothing moved.